When an installment record in the splatky window is saved and its total changes, the audit journal entry should store the previous total as the old value. Today it records the newly saved total instead, so the journal cannot show what the amount was changed from.

The save routine compares AktServerField("suma") with oDCSUMA.Value before it sends the update, and uses that to set lUpdate. The comment there already says why: after the update the server value matches the field. Later, when it calls P_Zurnal on the Owner, it passes AktServerField("suma") again as the last argument, meaning the old value. By that point the update has run, so the server field probably already holds the new total. The journal then gets the new amount in both the new and old positions.

The fix is to read AktServerField("suma") once, before the update, into a local __Usual. I use it both for the lUpdate comparison and as the old value sent to P_Zurnal. I prefer this to moving the journal call earlier, because the entry should only be written on the success path it sits in now. The tmst argument still reads the server after the update, and that stays unchanged. A test should edit the total, save, and check that the journal's old-value field holds the pre-edit amount.